The shared helper class offers several Ped helpers: FacePlayer, ApplyRandomDisputeAnimation, ApplyRandomChatAnimation, IsPedDrunk, IsPedCallSuspect, IsPedCallWitness and IsPedCalloutBackup. Today they can only be called as static calls that take the ped as an argument, which reads awkwardly in callout code. We want to call these helpers directly on a ped, with the same behaviour as now, while existing static calls keep working. The shared library and the callouts also still import namespaces they do not use, such as the LSPD First Response menus namespace. That clutter should go as part of this tidy-up.

SharedFuncs is a plain public class. It holds a large set of static helpers, and several of them take a single Ped as their first parameter. Examples are FacePlayer, the two random-animation helpers, and the IsPedDrunk, IsPedCallSuspect, IsPedCallWitness and IsPedCalloutBackup checks. Callout code has to write SharedFuncs.IsPedDrunk(ped) even though these are really questions about the ped.

I want these to be extension methods. I mark each ped parameter with this. C# only allows extension methods in a non-generic static top-level class, so SharedFuncs has to become a static class. I do this in place and do not add a new extensions class. That keeps every existing call like SharedFuncs.FacePlayer(x) compiling unchanged, so I don't have to touch every caller at once. The nested types, such as SoldeToPlugins and LEOTypes, can stay inside a static class. Making the class static also means it can have no instance members and no instance constructor. I need to check what the empty-bodied member near the top of the class is. I also need to check that nothing anywhere does new SharedFuncs(). Either one would stop the build.

The second risk is name clashes. Rage and the project's PedExtensions already add members to Ped, and IsPedDrunk already calls ped.GetMentalState. I should confirm that none of the new extension names collide with an existing Ped instance member. If one did, the instance member would silently win in ped.X() calls.

I only drop the LSPD_First_Response.Mod.Menus import because nothing in the file appears to use it. A compile will confirm that. I am doing the same cleanup of unused imports in the sibling library and callout files. A test should pin down two things. First, the project builds with the class static. Second, calling ped.IsPedCallSuspect() and the other helpers gives the same result as the old static form for the same ped, including for witness, backup and drunk peds.